Frame IDs are referenced through several different enums across the UI code. There is WindowID here, and elsewhere GUIFrameType, GUIFrameId, FrameID and GUIFrameID, each with its own names for the same windows, such as the artifact synthesis window. That makes it easy to open, close or check the wrong frame. All GUIFrameMgr calls should use one shared set of frame identifiers, so each window has a single name everywhere.

This scroll info wrapper uses WindowID to talk to GUIFrameMgr in four places. It passes WindowID.ArtifactSynthesis to IsActive to decide whether to hide GoToSynButton. It passes WindowID.ScrollShowInfo to DeActive with false in CloseUI. In GoToArtifactSynFrame it deactivates WindowID.ScrollShowInfo and activates WindowID.ArtifactSynthesis. Other wrappers reach the same synthesis window as GUIFrameType.FRAME_ID_ARTIFACT_SYNTHESIS_FRAME, GUIFrameId.ARTIFACT_COMPOSE_FRAME, FrameID.ARTIFACT_SYNTHESIS_FRAME and GUIFrameID.ARTIFACT_COMBINE_FRAME. The project is moving every caller onto GameFrameID, cast to int the way the other callers already do. Here that means ArtifactSynthesisFrame and ScrollShowInfoFrame.

I'm only swapping identifiers. The control flow stays as it is: the IsScroll check, the order of setting currentCombineGid before deactivating and activating, and the false argument to DeActive. I still need to confirm that GameFrameID.ScrollShowInfoFrame maps to the same registered frame that WindowID.ScrollShowInfo did. I also need to check whether GUIFrameMgr's signatures accept an int here. Once no caller uses WindowID, it can probably go, but that depends on the files I haven't changed yet.

A test should pin down three things. GoToSynButton stays hidden when the synthesis frame is already open. CloseUI actually closes the scroll info frame. GoToArtifactSynFrame leaves the synthesis frame active with currentCombineGid set.